The Dovoz_CP declaration classes have been renamed, and the CP 007 and CP 008 import routines still use the old class names. Because of that the import project no longer builds. Without these two routines, customers cannot load their CP 007 and CP 008 import spreadsheets into declarations.

The goal is to get the project compiling again with no change in behaviour. For every row, the import should still produce the same goods items, packaging, additional information and documents, in the same order and with the same numbering as before.

Today the CP 007 and CP 008 routines refer to the import-declaration model by qualified names: Dovoz_CP.ImportDeclaration for the declaration, Dovoz_CP.GoodsItem2 for an item, and Dovoz_CP.GoodsPackaging, Dovoz_CP.GoodsAdditionalInfo and Dovoz_CP.GoodsDocument for the child records. Those types are now called DovozCP, G, GP, GPA and GPD. The remaining import files get by with using-aliases that map the old short names onto the new types. Those aliases do not help here, because every reference in this file carries the Dovoz_CP. prefix, and an alias on a bare name never resolves a qualified one. So this file breaks while the others still compile.

I could add aliases and strip the prefixes, or I could write the new names in directly. Since the prefixes have to be touched either way, I'll write the new names directly. That keeps the file readable and matches how the export classes are already referred to elsewhere, as Vyvoz.G, Vyvoz.GP and Vyvoz.GPD. It affects the signatures of ProcessRowDovozCP007, PreprocessDovozCP008 (which takes the declaration by ref) and ProcessRowDovozCP008. It also affects the local item g, the casts on d.G[0].DeepCopy(), and every object constructed for GP, GPA and GPD. The rename itself adds no new logic.

Behaviour has to stay identical, so the details around the renamed types matter. Each item still starts as a deep copy of the template G[0]. The cast after DeepCopy must now target G, and I should check that DeepCopy on the renamed item still returns a G underneath. Otherwise the cast fails at run time instead of at compile time. The packaging entry is built through a four-argument constructor ("*", "PK", 1, 0). I still need to check that the Dovoz_CP GP type keeps a constructor that accepts those arguments. The export-side GP has just gained a default for its last parameter, but that belongs to the Vyvoz namespace, not this one. GPA and GPD are created empty and then filled field by field, or with object initialisers. That relies on a parameterless constructor and settable GPA00…GPA02 and GPD00…GPD02 fields on the Dovoz_CP types, which needs a look too.

The numbering logic must survive unchanged. GPD00 is g.GPD.Count + 1 at the moment each document is created, so documents copied from the template are counted first. In CP 007 the documents go in this fixed order: one built from column AL, then N380 from Y, 9900 from Q and 9900 from F. A further N018 from W is added only when column X equals exactly "400". In CP 008, an N380 is added for each non-empty invoice number. A second loop then adds 9900 documents, and it has no emptiness check. None of this should change.

Beyond this file, other code probably still spells out the old qualified names, especially callers that pass the declaration into PreprocessDovozCP008 by ref. The ref parameter type has to match exactly, so a caller that still declares its variable as the old type will not compile. Any such caller has to be updated in step.

For tests, I want a CP 007 row with X = "400" and one without it. The first should yield five documents, the second four, numbered consecutively after any template documents. Each should have a single "*"/"PK" packaging entry and a GPA with code 337 and the AL value. For CP 008, the test should feed a list of invoice numbers that includes an empty one. The empty entry must be skipped for N380 and not skipped for 9900, and GPD00 must stay continuous. A further check should confirm that the template G[0] is not modified after processing.